The comments in the update flow number each stage as "Step 1" through "Step 4". The numbering adds nothing, and it will go stale as soon as a stage is added or reordered. The comments should describe each stage without numbers, and behavior must stay unchanged.

The update routine sets the status label to "Downloading update...", awaits m_ucClient.DownloadUpdate with UpdateManager.PackageName, and sets the label to "Installing update...". It then awaits UpdateManager.InstallUpdate on the bytes and, back on the main thread, shows success or failure from strResult before enabling m_butReturn. Four of these stages carry a "Step N:" prefix in their comment. Those numbers duplicate what the code order already says. Inserting a stage would mean renumbering everything after it, and if that gets missed the comments become misleading.

I am removing only the "Step N:" prefixes and keeping each description, because those still explain intent. Removing the comments entirely would be the other option, but the descriptions are useful. Nothing executable changes, so no test is needed beyond confirming the project still builds. Other files may use similar step numbering, which probably deserves a separate look.